Several data-access classes each carry their own copy of the code that turns a comma-separated ID list into SQL parameters, and the copies disagree. Some skip blank entries and some don't. One runs the query against an empty placeholder when no IDs remain, and this class's copy fails outright on a null list. I want every bulk delete and bulk update by ID list to behave the same way: blank or missing lists return false without touching the database. I also want the existence checks to share one way of reading a count.

In this class, a private ListParams splits IDlist on commas, trims spaces and single quotes, and skips empty pieces. It then names the survivors @id0, @id1 and so on. When nothing survives it returns the literal '' so the statement still parses. DeleteList and distributeChanceList then run "ID in ('')" against the database for nothing. ListParams also calls IDlist.Split directly, so a null list throws. Exists runs a full Query, digs the count out of the first row of the first table and compares it with zero.

The other classes have the same problem in slightly different forms. The RENDATIX_Services, PhoneBook and KeHuXinXi copies add a parameter for every piece, blanks included. The GongGaoGuanLi copy already returns an empty string and callers bail out. Rather than fixing each private copy, I'll call DBHelper.InList everywhere, following the GongGaoGuanLi copy: skip blanks and return an empty string when no IDs remain. Each caller checks ins.Length == 0 and returns false. Exists goes through DBHelper.Exists, which the sibling classes use too. I'll still confirm that the shared InList guards against null the way the GongGaoGuanLi copy did, and that it names parameters from parameters.Count. In distributeChanceList, @ZhiPaiRen is added after the ID parameters, so the names won't collide as long as the @id prefix stays distinct.

Tests should cover these cases. An empty string, a string of only commas, and probably null should all return false from DeleteList and distributeChanceList without running any SQL. A quoted list such as 'a', 'b' should bind as the plain values a and b. Exists should report true and false correctly for a present and an absent ID.